The GameMaker room tests build their sample project in two places. The shared fixture and the room editor tests each write their own copy, and the copies have drifted apart. The shared one fills the room with tile 0, always writes the same 64×32 atlas and hard-codes the tile count. The room editor's copy uses GameMaker-empty cells and its own atlas. I want one fixture that every GameMaker test uses. It should start from an empty room, let a test supply its own atlas, and keep the tileset's tile count in step with that atlas.

Right now `GameMakerFixture.Write` writes a fixed project. It has one room whose 4×3 tile layer is `[-12,0]`, so every cell holds tile index 0. The tileset declares `tile_count` 8, and the sprite frame is a 64×32 atlas with a few marked pixels that it builds itself. Separately, `GameMakerProject` in the tile editor tests writes almost the same files by hand. The differences are that its cells are `-2147483648` (GameMaker's empty marker), its `tile_count` is 4, and its atlas comes from its own `Atlas()` helper. Two fixtures describing "the smallest project" with different contents is exactly what drifts further apart over time.

I want `Write` to take an optional `Image<Rgba32>? atlas`. If a test passes nothing, it falls back to the current 64×32 image. I'll compute `tile_count` from the atlas as `Width / 16 * (Height / 16)`. For the default image that still comes to 8, so tests that rely on the default keep the same count. The editor's copy hard-codes 4, so deriving the count keeps its atlas and declared count consistent without it having to know the number. Its atlas probably gives 4 tiles, but I'll let the arithmetic decide. The count uses integer division, so a partial tile strip at the edge is simply not counted. The tileset JSON needs a `$$"""` raw string so the braces stay literal and only the count is interpolated.

I'll switch the room's cells to the empty marker, because "empty room" is the more natural starting state and it is what the editor tests already assume. This does change what the shared fixture produces. Any existing caller that expects tile 0 in every cell needs a look before I rely on this.

On ownership: the default image is created under `using`, and a caller-supplied image is not disposed by the fixture. The editor's helper therefore keeps its own `using var atlas = Atlas()` around the call. `GameMakerProject` collapses to that one delegation, and its separate JSON and directory setup go away. The tests to rely on are the existing room editor ones passing unchanged through the shared fixture, plus the core tests that use the default atlas.